When any collider, such as an enemy, enters the smoke kill zone, the game schedules a kill and the run ends even though the cat never touched the smoke. Only the player entering the smoke should hide the cat and start the death countdown. An enemy passing through must leave the run alone.

In SmokeKillZoneScript the trigger handler hides the player and takes a delayed screenshot only inside the player branch. The Invoke of Kill after 0.75 seconds sits outside that branch, and a comment even notes that it fires for any collider. So an enemy walking through the zone schedules Kill, and Kill probably marks the handler dead or makes the death offer with no player involvement. The fix is to move the Invoke inside the player branch. I prefer this to having Kill check the player state afterward, because the scheduling itself is what is wrong.

The death test should first place the enemy at the zone's position and advance a second. That is longer than the 0.75-second delay. Then it asserts that no offer appears, that the handler is neither dead nor catatonic, and that the player stays active. After that the existing cat path runs unchanged: the smoke appears and the unanswered offer ends the run after seven seconds.